Code that works through the internal task-folder interface cannot get at a folder's writable task index, so it can't update the index for Beldalio and Novapoint task folders alike. Both folder kinds should expose it the same way, and leftover references to unused namespaces should go.

Today ITaskFolderInternal gives callers the folder's TaskFolderHelper through an explicit implementation. The Beldalio and Novapoint task folder classes each expose their own WritableTaskIndex, but nothing on the internal interface reaches it. Shared code therefore has to know the concrete type to update the index. I'll add a WritableTaskIndex member of type IWritableTaskIndex to the interface. Each folder implements it explicitly by forwarding to its existing property. That mirrors how Helper is done and keeps the member off the public surface. Both classes must implement it or the build breaks.

The folders now refer to each other's namespaces, so the using directives change. Imports that look unused (the Quadri XmlImport and configuration ones) can be dropped. The tool overrides of Enter, Exit, CanConfirm, Confirmed and OnConfirmedAndExited have to become protected internal to match their bases.

The Helper getter calls EnsureNotDisposed. Whether WritableTaskIndex also guards against disposal still needs a look. A test should check that, for both folder types, the interface returns the same index as the class property, and what a disposed folder does.